The formula builder form no longer builds against the renamed trading-session values, and even once it does, it is not usable as is. The formula editor is not placed on the form when the form is created, picking a timeframe from the timeframe list has no effect on the timeframe the formula is evaluated on, and the settings path and the applied-formula baseline start out empty. The form should compile against the current session names, open with its editor in place, follow the user's timeframe choice, and start with sensible defaults so Apply and the close prompt behave.

Right now the form refers to enuTradingSession.PreMarket, PostMarket and RegularTradingHours in two places: the TradingSession getter, which reads the Pre-Market and Post-Market option buttons and otherwise reports regular hours, and the initialization routine that ticks optRTH, optPreMarket or optPostMarket to match the session passed in. The enumeration now names these enuPreMarket, enuPostMarket and enuRTH, so both places need the new names. Other code moves to the same enu-prefixed style (the script-type and compile-project enums, for example), so I take this as a naming convention and not something to alias back. The mapping stays the same: pre-market checked first, then post-market, regular hours otherwise, and a session value matching none of the three still leaves all three options unchecked.

The form has no explicit constructor, so nothing calls AddEditorControl when it is created, and the formula editor never gets onto the form. I want a parameterless Sub New that calls InitializeComponent and then AddEditorControl, in that order, because the editor has to go into controls that InitializeComponent builds. Calling AddEditorControl from Load would also work, but then anything that sets FormulaText or calls the initialization routine between construction and showing would find no editor. Doing it in the constructor avoids that gap. frmIDE gets a plain constructor that calls only InitializeComponent, which fits.

msAppliedFormulaText is the baseline for the Apply button and the close prompt. It is set only by the FormulaText setter, OK and Apply. Until one of those runs it is Nothing, and any member call on it (Trim, Length, Equals on the instance) would throw. That probably happens when dirty-checking runs before any formula has been assigned. Starting it as an empty string makes it a real baseline from the start. msINI_PATH is also declared with no value. I give it UserAppPath & "\OmniScanRT.otd" as its initial value so any read or write of form settings has a real target. I still need to look at whether anything else assigns it later and would override this.

The timeframe combo currently has no selection handler, so the user's choice never reaches Timeframe. I add a handler for cmbTimeframe.SelectedIndexChanged that reads the selected modAppUtils.ListItem, takes its oData as a CPeriod and assigns it to Timeframe. It wraps this in the same FilterNativeException / LogError pattern as the description handler next to it, so the file stays consistent.

Edge cases in the timeframe handler: SelectedIndex drops to -1 when the list is cleared or repopulated, so I only act when it is 0 or more, and Timeframe keeps its last value rather than being set to Nothing. If an item were not a ListItem, or its oData were not a CPeriod, the DirectCast would throw and be logged instead of quietly storing a wrong value. The event also fires when the form fills the combo itself, so I need to check that the form's own population code selects the intended CPeriod and does not overwrite a Timeframe that was passed in.

Tests should check that a newly constructed form holds the editor control. Initializing with each of the three session values should tick only the matching option and read back the same value through TradingSession, and an unknown value should read back as enuRTH. Selecting each combo entry should set Timeframe to that entry's CPeriod, and clearing the selection should leave it unchanged. The Apply and close-prompt dirty check should run without error on a form that has not had FormulaText set yet.